The throttle test for repeated requests is flaky. On a slow or busy machine it can hang on a request that never gets answered, or fail because the one-second and two-second windows are measured loosely. It should give the same result every run, however slow the host is. When a request is never answered, it should fail with a clear assertion instead of blocking forever.

At present `Text` reads `t.Result` directly, so if a throttled request never completes the test blocks with no limit. The test also starts "a", then the repeat, then "b", and waits for "/b" before "/a". The "a" send may not even have reached the server when "b" goes out, so the order is loose. It then sleeps a fixed 1200 ms measured from that point, not from the first send. Setup time before the sleep adds to the real gap, which can push the resend past the two-second window the test name refers to. On a fast run the gap may also land differently from what the comment assumes. The `Until` poll gives up after 200 tries of 10 ms, which is tight on a loaded runner.

I'll bound the wait in `Text` to ten seconds and return "unanswered" on timeout. A hang then turns into an assertion mismatch and the run goes on. I'll start a stopwatch just before the first request and wait for "/a" to arrive before issuing "b", so the first send's time is pinned. The sleep becomes whatever is left of 1300 ms since the stopwatch started, clamped at zero, which lands the resend past one second and well inside two. I'll also raise the poll limit to 500 iterations. The test should still pin down that the repeat within one second shares the first send, and that the resend goes out a second time. It should also check that every waiter gets the resend's answer once the gate opens.